Ctrl+C and Ctrl+V pressed while a text box or edit control in the view window has focus do not copy or paste inside that control. The shortcuts go to the manager instead. Copy and paste should work normally in text fields, and the manager should keep handling these keys everywhere else.

In the key-routing method, the Ctrl+C/Ctrl+V check returns false, meaning the key goes to the manager. That check sits before the checks that detect a focused WPF TextBox or a native window with class name "Edit". Those checks return true so the control keeps the key. Because the clipboard check comes first, it wins, and its own comment, "unless a text control was detected above this point", is not true in practice. The fix is to move the Ctrl check below the text-control detection so the order matches the comment.

I am not adding a text-control exclusion inside the Ctrl branch, because that would duplicate the element and class-name tests. After the move, the only key handling that comes after the Ctrl check is the switch on key. A test should pin down three cases. Ctrl+C in a TextBox stays local. Ctrl+V in a native Edit stays local. Ctrl+C with a non-text element focused still returns false.